Logging an informational or error message for an item through the logger is clumsy today. The overloads that take an item identifier and an audit type also demand an item category and a message on every call, even when the caller has neither, so call sites end up passing null placeholders. The wanted outcome is for callers to give just the item and the audit type, and add the category or the message only when they have one. Existing calls that pass all four arguments must keep working unchanged.

Right now LogInformationMessage, LogItemInformationMessage and the two item-aware LogErrorMessage overloads, one with an Exception and one without, all take the category ID and the message as required parameters. Each one sets AuditType, ItemCategoryID and Item on the logger. The information variants set LogType and Message before those three and then call LogMessage, while the error variants hand the message to the simpler LogErrorMessage overloads. None of them does anything special with a null category or a null message. They just store what they are given. So giving both parameters a default of null changes no behaviour. It only lets callers leave them off. I am also renaming _Message to msg. Positional callers won't notice, but any caller that passes the message by name as _Message will stop compiling, so I need to search for that.

I could add shorter overloads instead, but this class already has many LogErrorMessage overloads, and more of them would make ambiguity harder to reason about. Optional parameters keep one entry point for each shape. The risk is overload resolution. LogErrorMessage(ItemIdentifier, EAuditType) and LogErrorMessage(Exception, ItemIdentifier, EAuditType) now become callable with fewer arguments, so I have to check that no existing overload with a compatible leading signature becomes ambiguous. That matters most for calls that pass a null literal as the first argument, and for any overload that takes an Exception and a string.

A test should show three things. A call with only the item and audit type logs with a null ItemCategoryID and a null Message. A call with all four arguments behaves exactly as it does now. LogItemInformationMessage still falls back to ELogType.Information when the item is null.